Purchase order data does not fit the model correctly. A purchase order's products, their styles, and the movements and goods-entrance details that refer to those styles are linked by guid columns. The numeric ids are identity values that get inserted as they arrive. Today the model keys and joins these tables by a different path, so syncing and querying purchase orders through the Web API gives wrong or missing relationships. The purchase order tables should be keyed and joined by their guids.

The configuration keeps a dictionary from entity type to explicit key property names, for cases like PromotionStore and StoreSetup where conventions don't choose the right key. It then wires navigation pairs generically through ConfigureNavigationPairs. The purchase order tables have no entry in that dictionary, so EF falls back to whatever convention finds, probably the identity ids. Those ids are inserted as they come from the stores, so they can't serve as stable keys. The rows actually reference each other by PurchaseOrderGuid, PurchaseOrderProductGuid and PurchaseOrderStyleGuid. I'll add those three types to the key map with their guid columns. Then, only when PurchaseOrder is among the model's entity types, I'll declare the four relationships explicitly, each with its guid foreign key: order to products, product to styles, style to movements, and style to entrance-goods-order details.

I'm declaring these relationships by hand rather than relying on the generic navigation pairing. That pairing would probably infer id-based foreign keys, or be unable to pick between the id and the guid. The guard keeps models without purchase orders unaffected. Movement and EntranceGoodsOrderDetail presumably carry a nullable PurchaseOrderStyleGuid, and I should check that this matches the schema. A test should seed an order with a product, a style and a movement linked only by guids. It should then assert that the navigations load and that duplicate numeric ids don't clash.